Reading the leaderDamageable field of SimulationSiphonLeaderComponent's closure builds a fresh managed wrapper on every access, so two reads of the same native damageable yield distinct objects. It also loses any managed subclass identity. Each read should return the managed object the native one maps to, matching the other damageable accessors.

Right now the getter for leaderDamageable in the __c__DisplayClass8_0 nested class reads the raw pointer at the field offset. It returns null for a zero pointer and otherwise calls new SimulationDamageableComponent(valuePtr). That constructor always creates a new wrapper, so reference equality between reads fails. Anything stored on the managed side, or a more derived managed type, is not seen through this path. The same pattern is being replaced across the other field getters and invoke results, for damageables, brains, weapons, moods, attachments and item categories. So this accessor should use IL2CPP.Il2CppObjectPtrToIl2CppObject<SimulationDamageableComponent> like the rest.

The zero-pointer check stays in place, so null still maps to null and the lookup is never asked for a zero pointer. The setter is untouched. A test should read leaderDamageable twice on the same closure and assert both reads give the same instance. It should also confirm that a null field still reads as null.